The splash screen's update check reads the app version as a decimal number. It breaks on a three-part version like 1.0.1 and on phones whose locale writes decimals with a comma. Users on those phones may never be offered an update they need. The check should compare versions reliably, and the startup test should cover that case.

In the splash screen, CheckVersion reads the server's app_version with AsFloat and does float.Parse(Application.version). It offers the download popup when the local value is lower. float.Parse throws on "1.0.1". Under a German locale it also treats the dot differently, so the comparison is probably wrong or it fails outright. Comparing as floats also gets 1.10 against 1.9 wrong. I'll compare the raw strings part by part as whole integers. A missing part counts as 0 and a part that won't parse falls to 0 via TryParse. This is independent of culture, so I don't need to pass an invariant culture to float.Parse, which would still break on three parts. While I'm in these coroutines I'll also dispose each request.

The J1 test should pin this down. The server gets app version 1.0.1 and the test runs under de_DE.UTF-8, where 1.0 on the phone must still trigger the update offer. Play needs a locale parameter that sets LC_ALL.